Identifying a client with a null AppId is accepted today: the request passes validation and AddClient subscribers receive a null id. Only an empty string gets the 400 "invaild entity" reply. A null AppId should be rejected with that same 400, so subscribers never see a client registered without an id.

Create deserializes the body into a SingleEntity<Identity>. It returns 400 when the entity is missing, when the inner Entity is missing, or when AppId equals "" exactly. A JSON body with a null or absent AppId passes that comparison, so AddClient fires with a null key. The doc comment even calls this out as current behaviour. The fix is to treat null and empty the same way with string.IsNullOrEmpty, and to reword the summary to match. I'm not rejecting whitespace-only ids too, because that is a wider rule than the request covers.

In the test that already asserts 400 for Identify(downloader, ""), I'll add the same check for null, keeping the setup that already expects the 400 error path. The test file also gets a new Update case with a bogus Stage. In DownloadTaskService.Update, the catch block currently logs the exception and falls through to the success reply. It should return the same 400 so that a body that fails to deserialize is reported as an error.